Plotting a constant function such as "1" in Cartesian mode does not give a usable Y axis. The outlier filter throws away every point, and axis sizing divides by a zero range. A constant should plot with a sensible axis around its value.

A constant has two separate problems. In the Draw Graph outlier pass, a point is kept only if Math.Abs(y - meanY) < 1.5 * sdY. When every value is equal, sdY is 0, and no value is strictly less than 0. So nothing is kept, and YminV and YmaxV stay at their sentinels, double.MaxValue and double.MinValue. The X pass has the same condition on sdX. I'll let a zero deviation keep every point. That is simpler than special-casing the whole pass, and it leaves the nonzero case untouched.

Even with the points kept, min equals max. DefaultAxis then divides by max - min in its while loop, which its own comment admits. Widening by a fraction of the value would still fail at zero, so I'll widen a zero range by 1 on each side.

For tests, DefaultAxis(1, 1) should give (0, 0.2, 2, 0). Drawing "1" in Cartesian mode should leave YAxMin, YAxStep and YAxMax at 0, 0.2 and 2. The existing DefaultAxis cases must still pass.